When a batch of orders without an order reference (bestref_k) is saved, the generated numbers go wrong if the rows belong to different categories (kategori). After the first row, every later row keeps counting on from the first category's number, whatever its own category. Each category should get its own correct running sequence within the batch, so that references are numbered properly per category.

Right now the save loop keeps a single i_nextno for the whole batch and passes it by ref to GetNextOrderCode with each row's kategori. The comments say that once the first number has been read from the database, later calls count up in memory without querying again. That only works for a batch of one category. Any row of a second category carries on from the first category's counter, and its own sequence in the database is never consulted. I'd like to keep the in-memory counting so there's no database round trip per row, but key it by category. A dictionary from kategori string to counter does that. Before each call I use TryGetValue to load that category's counter into i_nextno, which gives 0 for a category not seen yet, so the first row of each category still triggers the database read. After a successful call I store the new value back. Resetting a single variable whenever the category changes would not be enough, because categories can be interleaved.

Rows that already have a bestref_k are skipped as before. The category key is the raw ToString(), so an empty or differently cased kategori counts as its own category. A test should save a batch with interleaved categories A, B, A and check that each category runs from its own stored maximum, with no gaps or collisions.